In the RGBA-to-CMYK pixel loop of PdfColorConverter, the converter's result goes into a local named `out4`. The name says nothing about what the value holds. Rename it so the loop reads clearly as producing CMYK components, with no change in behaviour.

For each pixel, the loop takes the RGB bytes at offset p * 4 and scales each to 0–1 by dividing by 255.0. It skips the alpha byte, passes the three values to converter.Convert, and keeps the result in `out4`. It then writes four bytes into `cmyk` at the same offset through ToByte with indices 0 to 3. The result is CMYK component values, but `out4` only hints at "four outputs", so readers have to infer its meaning from the ToByte calls. I'll call it `cmykValues`. That matches the `cmyk` target array and still differs from the single-letter offset `c`. Other numbered temporaries across the codebase are getting descriptive names in the same way.

This is only a rename of one local inside the loop body. It covers the declaration and the four ToByte calls, and nothing outside the loop refers to the name. The offsets, the /255.0 scaling and the fact that alpha is ignored all stay as they are. A new test isn't really needed, since behaviour doesn't change. Any existing conversion test should still produce identical CMYK bytes for a known RGBA input.